The YuanFu broker's profit polling runs on a fixed interval, and the documentation describes it as every 30 seconds. Users should be able to change how often profit is queried through the existing Broker_APISeconds setting, with no restart needed, so polling frequency can be tuned to the broker and connection.

Right now Timer_ReturnProfit is only switched on and off in SetLoginStatus, based on whether the connection is good. Nothing in this class sets its Interval from configuration, so it keeps whatever value it started with. The comment there calls that 30 seconds. My.Settings.Broker_APISeconds is the setting meant to control this, but the YuanFu timer ignores it. I want the timer to follow the setting, including when the setting changes while the program is running.

The simplest fix is to compare Timer_ReturnProfit.Interval with Broker_APISeconds * 1000 at the top of the Tick handler, and reassign only when they differ. This goes before the GetHoliday early exit, so the interval still updates on holidays. A change therefore takes effect from the next tick, not the current one. The first interval after enabling still comes from the timer's existing Interval. I could instead set the interval in SetLoginStatus or wherever the setting is saved, but that would couple this class to the settings UI; the Tick check keeps it self-contained. A zero or negative setting would probably throw or misbehave on assignment, which I should check. I'll also update the SetLoginStatus comment. A test should confirm that after a tick the interval matches the setting in milliseconds.